Running InstallResources ARCHIVE with a resource folder that has no subfolders fails to archive a user file at its top level when the archive folder does not exist yet. The file should be copied into a newly created archive folder so it is not lost.

In the archive step, after collecting the files installed by resources, the code walks every subdirectory of resourceFilePath and, probably, creates the matching folder under archivePath before copying files into it. When resourceFilePath has no subfolders, that loop does nothing, so archivePath is probably never created. Copying a top-level user file then fails because the destination folder is missing. I create archivePath once, before the directory loop. That handles the no-subfolder case and an archive path that does not exist yet. I prefer this to creating folders inside the file-copy code, because Directory.CreateDirectory does nothing harmful when the folder already exists. The subfolder mapping stays as it is.

I add a test where "files" holds only note.txt with content "kept" and "archive" does not exist. It runs ARCHIVE with packs, user, files and archive. The test checks that the exit code is 0 and that archive/note.txt contains "kept".